The moving-on-collision platform script uses locals whose names are hard to read or misleading. There are lowercase run-ons like downposworldspace and the misspelt uppoworldspace. In Update, the colour-pulse logic stores the current time in sgetColor and the cycle position in getColorInterval, and neither name says what it holds. The names should be clear and consistently cased, so the speed and colour calculations can be read at a glance. The sibling up/down platform script uses the same position names and should match. Behaviour must not change.

In the start-up code, the platform's local up and down positions are turned into world space with TransformPoint. The results go into downposworldspace and uppoworldspace, and speed is the normalised difference scaled by GameData.squareWidth * nrSquares / deltaMove. In Update, e_timeManagerViewModel.currentTime is read into sgetColor. From it I get the fraction of a 2 * movingPlatformColorDelta cycle, stored in getColorInterval, and a clamped blend within one delta, stored in getColor. Past the halfway point of the cycle the blend is inverted, so the colour pulses between startColor and endColor through Color.Lerp. The logic is fine. The names obscure it: "getColor" sounds like a method, "sgetColor" is actually a time, and "uppo" is a typo.

I'll rename these to downPosWorldSpace, upPosWorldSpace, currentTime, cycleFraction and colorBlend. The new names describe what each value holds, and they follow the camelCase already used for fields like downPos and startColor. I considered restructuring the pulse, for example a ping-pong on time, but that risks changing the exact values at cycle boundaries. A pure rename keeps every expression identical. The local currentTime shares its name with the static e_timeManagerViewModel.currentTime, but that one is always qualified, so there is no ambiguity.

The up/down platform script uses the same downposworldspace/uppoworldspace pair to compute speedUp and speedDown, so I'll rename those as well for consistency. All of these are method locals, so nothing outside each method should reference them, though a quick project search costs little. A test, if any, should check that speed, speedUp, speedDown and the platform colour at a few time samples match the values before the rename. One sample should sit just past the half-cycle, where the blend inverts.